The tests can't yet exercise the program itself: its start-up connection, its screens, or the request file a launching system drops beside the data folder. That is because the test database sits in a temp folder and the settings file is restored only at process exit. Tests should cover the real program, share the settings file one class at a time, and restore it reliably afterwards.

Today Ambiente.Prepara writes /CheqPosto.ini pointing "Diretorio BD" at a temp folder holding CheqPosto.db. It saves the earlier settings file on first use and puts it back from a ProcessExit handler, and an assembly-wide attribute turns off parallelization. That works for library tests. The program, though, looks for its request file beside the real data folder, so a test launching CheqPosto.exe needs the installation's folder /Bradeza.Net/CheqPosto/Data/. I'll keep that directory and instead rename the database to CheqPostoTestes.db, so the real CheqPosto.db is never touched. Restoring the file through ProcessExit is fragile, so I'll move it into an xUnit collection fixture that disposes after the run. With one shared "Programa" collection, classes still run one at a time.

For this class, that means joining the "Programa" collection. The ReadINI assertion must now expect "CheqPostoTestes.db" as the database name. The other INI keys, ACCESS and the empty-string cases for missing keys and files, stay as they are.